This warehouse form's source still imports about a dozen namespaces from settings, order, report and dispatch modules that it probably no longer uses. The clutter hides its real dependencies and ties it to unrelated modules. It should keep only what it needs and behave exactly as before.

The file lives in the SysWarehouse namespace. Besides System and System.Windows.Forms, it imports Microsoft.Reporting.WinForms and many project namespaces: dispatchop and order from the BLL, SysSettings and its UC and model sub-namespaces, the UCWarehouse and WarehouseModel namespaces under SysWarehouse, New, the SysReport UC and model namespaces, SysOrder.UCOrder, and UCDataEntry.Model. I plan to keep System, System.Windows.Forms and the Reporting using. I believe the class body needs no types from the others, and a sibling warehouse file is getting the same trimming.

The main risk is a type in the body that resolves only through one of these imports, such as a report control, a settings dialog or a BLL order class. Before removing anything I will check every identifier against the retained namespaces. The class body does not change. The check that matters is that the project still compiles and the form still opens and works as it does now.